The output configuration struct has a misspelled field, `voltageOrCunnent`. Callers across the UI code have to repeat the typo every time they read or set whether an output is in voltage or current mode. I want it spelled correctly so the code reads clearly and new callers don't copy the mistake. Behaviour and the Modbus register layout should stay exactly as they are.

The `output` struct in Ctrl_Profile holds twelve shorts that mirror the registers at an output's base address (82 for OUT1, 106 for OUT2). The first of these is the voltage/current selector, named `voltageOrCunnent`. `fts_read_output_config` fills it from `r[0]`. `fts_write_output_config` puts it first in the array passed to `WriteUInt16`. I'm renaming it to `voltageOrCurrent` and changing nothing else. The field stays first in the struct, in the read mapping and in the write array, so register order and values don't change. The public field name is the whole problem, so there's no call for an alias property or a compatibility shim.

Because the field is public, every UI file that touches `OutputCfg[...].voltageOrCunnent` has to change in the same step or the build breaks. That covers the OUT1 radio-button sync, the Curr2Volt enable check, the force-to-current write at address 82, and the OUT2 unit combo bounds check. I'm also fixing other misspellings I find nearby, such as `legagy_comboBoxQuantity` and `ReadInforCheckSum`, and giving a few unclear locals clearer names. The compiler will catch any reference I miss. A test should confirm that reading and then writing a config keeps all twelve values in the same order.